The settings panel wires up the "Report problem", cloud "Load" and cloud "Save" buttons, but then hides them straight away. Players can't report a problem or save and load their game to and from the cloud from settings. These buttons should be visible and usable.

Right now SettingsPanel looks up the "Report problem" button and gives it a listener that opens ReportProblem's panel. It also wires Load and Save to AreYouSureQuestion with true or false. After that it calls SetActive(false) on all three buttons. The comments say the handlers are ready and only the hiding keeps players away from them. So the fix is to stop hiding them. I keep the lookups and listeners, and whatever interactable setup happens between the lookups and the listeners, as they are. I don't add a flag or any conditional visibility, because the comments give no condition for when the buttons should be hidden.

Since the buttons now show, tests can reach them the way a player does. First skip the tutorial, open settings from the right menu, then tap Save, confirm Yes, and see the success text in the cloud information panel. Then tap Load and confirm, and the money should be restored. The report test should also go through the visible button. I still need to check that the confirmation prefab's name and its Yes child match the paths the tests use.